After a purchase in the store, the tips panel ("Purchase success!" or "Not enough gold!") stays on screen. Players should be able to dismiss it simply by tapping it, so the message does not linger over the arsenal and store UI.

In the scene setup, the TipsUI panel is built under the canvas with a scale tween and a UI_TipsUI component that wires up its text label and icon. Nothing in that setup makes the panel react to input, so as far as this code goes, once a tip appears a tap on it does nothing. The simplest fix is to make the panel a button whose click calls the UI_TipsUI's Hide. The panel needs an Image so it has a raycast target to be clicked. I keep the value returned by tips.Add<UI_TipsUI> so the listener can be attached straight to Hide, rather than looking the component up again.

In the test, the store purchase still spends 200 of the 450 gold, leaving 250, and shows "Purchase success!". I then click TipsUI and assert that Canvas/TipsUI is no longer on the screen. This fixes that a tap closes the tip. Then I check that the later failed arsenal purchase brings the tip back. So the test name should say the tip is shown again.